Reading a block or chest out of a world at real game coordinates fails or returns the wrong data. Block positions are turned into region and in-region chunk positions as if they were already chunk positions, so most lookups open the wrong region file or the wrong chunk. Negative positions on a 32 boundary also land out of range. Separately, constructing the loader with a null world is accepted and only breaks later. Lookups should work for any world coordinate, including negatives.

Right now GameCoordinateToRegionCoordinate shifts the block X and Z right by 5. That skips the block-to-chunk step, so it treats 32 blocks as a region, and X = 40 lands in region 1. GameCoordinateToChunkCoordinate takes the block coordinate modulo 32, which has the same missing step. It also adds 32 to any negative value, so X = -32 gives 32 instead of 0. Y gets the same wrapping, which makes no sense for a chunk column. The constructor checks server twice, so a null world slips through to LoadRegion. I'll fix that second check to test world.

For the coordinates I want one path: block to chunk by shifting right 4, then chunk to region by shifting right 5. So I build a ChunkCoordinate from the BlockCoordinate and a RegionCoordinate from that. I still need to confirm both constructors exist and floor with arithmetic shifts. For the in-region chunk I mask X and Z with & 31 rather than patching the modulo, since masking wraps negatives and exact multiples correctly. I leave Y as the chunk gives it. The section index inside a chunk has the same modulo bug at exact multiples of 16, so it should switch to & 15 as well. A test should pin block (600, 64, -16) to region (1, -1) and in-region chunk (5, 31), then read the block and chest back from a region file. It should also check that a missing chunk or missing region throws.